The font-file reader builds with warnings and is harder to follow than it should be. It declares exception variables it never uses. Some names are wrong: the hhea count of horizontal metric entries is called a cmap count, and the cmap segment count is labelled as if it were doubled. It is also cluttered with redundant casts and index arithmetic. Table-name matching goes through Visual Basic runtime helpers instead of plain C# comparisons. I want this file to read clearly and compile cleanly while parsing fonts exactly as it does now. The same tidy-up is happening in neighbouring files.

The reader opens a TrueType file and works out its metrics. It reads ascent, descent and maximum width from hhea, scaled to 1000 units per em. Then it reads the number of horizontal metric entries and stores it in NumberCmapLines. That name is misleading: the value sizes HorizMetricsList in the hmtx pass and is the divisor for avgwidth, and it has nothing to do with cmap. I am renaming it NumberOfHMetrics, after the field it comes from. The cmap format-4 parser has the same kind of problem with SegCountx2. The code already divides segCountX2 by two when it reads it, so the variable holds the segment count. The old name invites someone to halve it again, so it becomes SegCount everywhere it sizes endCount, startCount, idDelta and idRangeOffset, in both segment loops, and in the glyph-index expression.

Two catch blocks declare exception variables that are never read, x in the constructor and e in the width loop. These give unused-variable warnings. The bodies ignore the exception, so I drop the identifiers and leave the catches, and the fallback to the last metric entry, as they are.

FindTable compares the current byte against Microsoft.VisualBasic.Strings.Asc of Strings.Left(TableName, 1). It then checks the four-byte tag with Operators.CompareString using binary comparison. Table tags such as "hhea", "cmap" and "hmtx" are ASCII. So comparing the byte with TableName[0] gives the same result, and the C# string equality operator on the decoded tag is ordinal, just like the binary CompareString. I prefer this to keeping the VB helpers because it removes this file's only reason to touch that runtime for strings. The project as a whole probably still needs the VB reference, since the progress-form code uses My.MyProject.

Several expressions only need simplifying. The cast on FindTable("hmtx") is redundant because the method already returns int. In FinalWidth, the size CmapLines.Length - 1 + 1 is just CmapLines.Length, and the loop running to tot inclusive is the same as stopping before Length. Descent loses a pair of redundant parentheses. For avgwidth I cast Math.Round straight to uint instead of going through int first. For the non-negative, modest values involved the result is identical. I deliberately keep the integer division of OffSet by NumberOfHMetrics inside the double cast so the computed average does not move.

The edge cases are small. An empty table name would throw in both the old and new FindTable, only with a different exception type, and every caller passes a literal four-character tag. A font whose NumberOfHMetrics is zero would fail on the division before and after. None of the changed lines alter the offsets read, the 256-entry CmapLines limit, or the break when startCount exceeds 255.

A test should load a few real fonts, including one with fewer hmtx entries than mapped glyphs so the catch fallback runs. It should assert that Ascent, Descent, maxwidth, avgwidth and every FinalWidth entry match the values the reader gives today. It should also confirm that FindTable still finds "hhea", "cmap" and "hmtx" at the same offsets, and that the file builds without the unused-variable warnings.